Several gameplay and audio scripts carry noise that makes them harder to read: redundant casts, throwaway temporaries, ToString on values that are already strings, and literals like 0 / 2. Tidy this up so the code reads plainly, without changing any behaviour players notice.

In SwitchingMusicPlayer, RelSpeed casts pc.deathSpeed to float before passing it to Math.Max beside 1f. UpdateBoundaryForceFactor computes a local boundFactor only to assign it straight to boundaryForceFactor. Neither does any work. deathSpeed is probably already a float. If it were an int, the implicit conversion would still pick the float overload of Math.Max. So I can drop the cast and assign 1f + Mathf.Sqrt(force / 1000f) directly. The result stays the same, including the clamp that keeps the divisor at least 1.

The same pattern runs through other files, so I'm cleaning them together. MusicPlayer's CalculatePitch has the same deathSpeed cast, and its twoPi literal can become 2.0f * Mathf.PI. There are also the 0 / 2 vibration arguments in PlayerControl, the duration and unstuckDrift temporaries, GameLogic's _playerPosition local, and ToString on string-typed values. In OnControllerColliderHit, drift is still overwritten by the normal times 5f, exactly as before.

Tests should confirm that pitch, relative speed, boundary factor and vibration values match their current outputs.